Several small bugs affect pieces and saving. When a queued next-piece spot becomes occupied, its replacement can be a node that another queued piece already uses. When one queued spot has no node, the remaining pieces show the wrong colours. Pausing the app after a session has ended, or during the tutorial, saves a session (and its score) that should never resume. All three should behave correctly.

When a next-piece location is taken, I pick a replacement from availableNodes with getRandomFreeNodes. I never remove that node from the list, so a later index in the same loop can draw the same node again, and two queued pieces end up on one spot. Removing the chosen node right after assigning it fixes this. The node-based spawnPrefabs overload skips null nodes but still passes the full prefab list. Because the transform overload pairs the two lists by position, every prefab after a null shifts onto the wrong node. The prefab list has to be filtered in step with the nodes. I look each one up with nodes.IndexOf(node), which returns the first match, so this relies on the nodes being distinct. The first fix helps with that.

OnApplicationPause saves the board and clears NewSession unconditionally. Backgrounding the app on the end screen, or during the tutorial, therefore leaves a resumable session behind. I guard it with _isSessionEnded and IsTutorialLevel. ScoreManager needs the same tutorial guard in both OnApplicationPause and OnDisable so the tutorial score is not stored as SessionScore. Tests should check that queued pieces land on distinct nodes, that colours stay correct when one spot is missing, and that pausing in the tutorial or after the session ends saves nothing.